The foundation results grid in the post-processing view goes stale when the user changes foundation or reloads results. The row count stays at its old value, the counters and the pile-type state are not reset, and once the load selector is hidden it never comes back. Reloading should rebuild the grid and controls correctly every time.

When the data is refreshed, the code runs UpdateData and then ChangeGridData, starting from the header row count returned by _gridManager. That only overwrites existing cells and never inserts rows, so if the new results have more or fewer rows than before, the grid is wrong. I'll call InitGrid instead so the grid is rebuilt and the row count matches the loaded results. The init routine has problems too. It resets cmbPOsif, but _nNormalK and _nEarthQuakeK keep their values from the previous foundation, so I'll zero them there. _IsPileSingle is never taken from the fetched T_FDNI_CS, so I'll set it from fdniD.nType == 1.

The same routine hides lblPOsif and cmbPOsif and docks panelGrid to Fill in one branch, but no branch ever shows them again. I'll add an else that shows both and sets the dock back to None. Edge cases: switching between foundation types back and forth, and a foundation with no analysis cases, where the combo stays empty. A test should switch foundations and check the row count, whether the selector is visible, and the dock state.